The text for the "paste video as playlist" question comes back untyped, so every caller has to cast it to a string before showing the dialog. It should come back as plain text, so callers need no cast and a wrong type is caught when building.

Right now the prompt method builds a CheckedMessageBox and passes several text helpers to messageBox.Show, casting each result to string. The casts on GetInformationText, GetPasteAsPlaylistText and GetDontAskAgainText2 suggest these helpers probably return object. A cast like that only fails at runtime, with an InvalidCastException, if the value is ever not a string. I am changing GetPasteAsPlaylistText, where it is defined, to return string. That makes the cast at this call site redundant, so I drop it and pass the value straight to Show. I am leaving the other two casts alone to keep the change narrow. Those helpers, and any other callers of GetPasteAsPlaylistText, still need a look to see whether they can be cleaned up the same way.

Nothing else in the method changes. ShowAndActivateWindow still runs before the dialog. The answer is still stored under PropertyNames.PasteVideoAsPlaylist as answer == DialogResult.Yes, whether or not "don't ask again" is checked. A test should check that the dialog still gets the same question text, and that the stored property follows a Yes or No answer as before.